The main menu script is hard to read because its local names don't say what they hold. The startup calculation uses names like `v`, `range`, `ammoVelocity` and `mainGunX` for values that are really projectile and armour quantities, so the logged result can't be understood or checked. The menu and battle-generator GUI code reuses numbered names such as `btnRect1`…`btnRect4` and `plusButton2`. I want these locals renamed so each one says what it represents. The menu must look, behave and log exactly as it does now. The point is to make later work on the penetration maths and the menu safer.

In `Start`, the menu declares a handful of floats and combines them into one value, which it writes out with `Debug.Log`. The expression is the first value divided by the cube of the second, times the second over the third raised to 0.3, times the square ratio of two speeds. Its structure only makes sense if the numbers mean mass, diameter, length, muzzle velocity and a ballistic limit velocity. Instead they are called `ammoWeight`, `range`, `ammoVelocity`, `mainGunX` and `necessaryHP`. `ammoVelocity` holds 92.4, which sits where a length belongs. `range` holds 2, which is cubed like a calibre. `v`, the result, is declared as 0 and then overwritten. Nobody reading this could check the formula against a reference, and that is the real problem.

I am mapping each name by its role in the expression, not by its current label. 10000 becomes `mass` and 2 becomes `diameter`. 92.4 becomes `length`, 1555 becomes `muzzleVelocity` and 3400 becomes `ballisticLimitVelocity`. The result becomes `penetrationDepth`, declared at the point where it is computed, so the dead `= 0` initialisation disappears. The constants, the operators, the 0.3 exponent and the order of operations all stay exactly the same, so the logged number does not move. I am deliberately not turning these into serialized fields or constants, and not extracting a helper method. That would be a design decision about where penetration maths lives. It belongs in its own piece of work, and this one should stay a pure rename.

The GUI code has the same problem in a milder form. In `OnGUI`, the `Menu` state builds five button rects in a nested else-chain, named `btnRect` through `btnRect4`. Each one is tied to a `MenuState` label: Campaign, SingleMissions, BattleGenerator, Options and Quit. Naming each rect after its button, such as `campaignButtonRect` and `quitButtonRect`, makes the nesting readable without restructuring it. I am keeping the if/else cascade, the y offsets of 30 through 110 and the `IncreaseEncounterCount()` call on the battle-generator branch exactly as they are. In `DoEncounterLine`, the first row adjusts `count` and the second row adjusts `type`. `plusButton`/`subButton` and `plusButton2`/`subButton2` become `countPlusButton`, `countSubButton`, `typePlusButton` and `typeSubButton`. The label rects `countLabel` and `typeLabel` already follow that scheme, so the buttons now match their rows.

The main risks are name collisions and accidentally swapping two values. Every new name is local to its method or block, and none repeats an existing identifier in the same scope. `quitButtonRect` is declared deep in the else-chain, and no other local of that name exists in `OnGUI`'s menu branch. In `Start`, I have to make sure the 92.4 and 2 do not trade places while I relabel them. Because the old names were misleading, that mistake is easy to make. The bounds checks on `encounters[i].type` against `enemyVehicles.Length - 1` and against 0 are untouched.

The game controller's pause and fade GUI has the same kind of naming, with `position2` through `position6` and a redundant foreach copy variable in the intro coroutine. I am cleaning that up in the same pass so the two GUI scripts read consistently. Nothing outside these methods refers to the renamed locals, so no other callers need to change.

There is no behaviour to test beyond "nothing changed". The check I care about is that the value `Start` logs is identical before and after, since any transposed constant would show up there. The second check is that the five menu buttons and the four encounter-line buttons still appear at the same positions with the same labels, and still change the same state or field when clicked.